Deleting a heating, hot-water or cooling single-service element from the selection in frmTermolog goes through calls that use outdated E_SINGOLO_SERVIZIO member names (E_IMPIANTO_H, E_IMPIANTO_W, E_IMPIANTO_C). The other service-related calls in the project are moving to H, W and C. These call sites need to follow, so the form keeps building and deletes the right service.

The delete handler looks at the IDC string prefix. For "H|", "W|" and "C|" it calls SI_Elimina with the fifth pipe-separated field and a service value. That value is written as E_SINGOLO_SERVIZIO.E_IMPIANTO_H, E_IMPIANTO_W or E_IMPIANTO_C. Elsewhere in frmTermolog and the related controls, the single-service enum is now referred to as H, W and C. The older spellings (Riscaldamento/ACS/Raffrescamento, RAFFRESCAMENTO, R) are being replaced with these across the same set of changes. If this branch keeps the old names, it probably stops compiling or ends up out of step with the enum.

I only rename the members. The prefix tests and the Split("|")(4) index stay exactly as they are. Each prefix has to keep mapping to its own letter: H to H, W to W, C to C. Swapping two of them would compile cleanly but delete the wrong service. It is probably worth checking whether other files still use E_IMPIANTO_* or the older names. A test should delete one element of each kind and confirm that SI_Elimina receives the matching service.